An image-effect control set to ScreenOverlay or MotionBlur throws a null reference when its target camera does not have the matching component. The GrayScale and RadialMotionBlur types already tolerate a missing component. All four types should behave the same way and simply do nothing in that case. Calling ResetAnimation should also restart the effect cleanly, including when no camera is on the effect's layer any more: it should wait and raise no exceptions.

During setup, the ScreenOverlay branch fetches the ScreenOverlay component from m_TargetCamera and writes texture and blendMode to it straight away. The MotionBlur branch does the same with extraBlur. If the component is missing, both dereference null. The existing comment admits this and notes that only GrayScale and RadialMotionBlur are null-checked, later in their update methods. I plan to guard the two assignments with a null check and still register the update callback, so behaviour matches the other types. I could instead skip registering the callback when the component is missing, but that would make these two paths differ from GrayScale and RadialMotionBlur. The new comment says every type is null-checked in its update method, so I still need to confirm that UpdateScreenOverlay and UpdateMotionBlur really guard their component before I rely on it.

ResetAnimation clears m_TargetCamera and UpdateCallbackEvtHandler and then calls Start(), but it leaves m_fStartTime alone. A reset run probably inherits the old start time, so its timing or "waiting for a camera" logic starts from stale state. Setting m_fStartTime to 0 before Start() should give a fresh start. The test should cover this case: drop the camera's cullingMask to 0, call ResetAnimation, step the loop, and assert that no exception is logged.